When a database error happens while an inventory document is being made, the BOM service throws instead of returning a refused result. Every screen that books documents must catch it itself. Any such failure should come back as a refused document carrying a message, so the screen unlocks and shows why.

Today `MakeInventoryDocument` catches only `InventoryDocumentException` and `InvalidOperationException` (the ERP refusing, for example on too little stock). It turns those into `Result(false, e.Message, documents)`. Anything else, such as a database failure, escapes the service. Because of that, each BOM view model wraps its `Task.Run` call in its own try/catch. Each builds the same fallback tuple with `IsSuccess = false` and `MessageToUser = e.Message`, so navigation, logout and the progress bar are reset. That is five copies of one rule, and any new caller could forget it.

I'll widen the service's catch to all exceptions, so a database error ends exactly like an ERP refusal. Then I'll drop the view-model try/catch blocks, which become redundant. Keeping them would hide whether the service honours its own contract. The comment on the catch has to cover both cases. Note that `documents` is passed back unchanged, so a partial list may come back with the failure.

The test should point the repository at a transient Effort database that has no tables but is marked `Initialized`. It should make an `InventoryReceipt` for quantity 3 and assert that `Item1.IsSuccess` is false and `MessageToUser` is not empty. It should not throw.